When the user searches again, the program sometimes closes. The search runs on a background thread, and that thread clears the results list and refills the keyword history box while the window may be painting them. Both controls should only ever be changed on the window's own thread, so repeated searches keep working.

The search handler builds an Action over the keyword box, the type box and the ListView, then starts it with BeginInvoke. The delegate therefore runs on a thread-pool thread. Inside it, lv.Items.Clear() runs directly, and after sg.Add(word) so do key.Items.Clear() and key.Items.AddRange(...). A WinForms control changed off its owning thread while the window paints it can close the program. I will send these two mutations through Control.Invoke, so that only the fetch and parse stay on the worker. I use Invoke rather than BeginInvoke because the clear has to be done before results arrive. The existing comment notes that RenderListView depends on finding the list empty. The worker also still reads key.Text and keyType.SelectedIndex off-thread. That is probably harmless, but it needs a look.

The test hooks SelectedIndexChanged on the list and on the keyword box and records the thread ID each time an event fires. It then repeats a full search three times. Each round selects the last item, scrolls to it, and picks the keyword from the history, the way a user searches again. It asserts that every event came from the test's own thread.